Once an enemy has stopped to attack the player, it does not follow when the player backs away. It stays where it is instead of chasing and resuming attacks. Enemies should pursue a retreating player, close the distance again, and keep hitting until the player dies.

In the AI the chase branch sets `_NavMesh.speed` to `RunSpeed` and calls `SetDestination(Target.position)`. The wander and waypoint branches set a destination in the same way. None of them resumes the agent. Attacking probably stops the NavMesh agent, so after an attack a new destination is set on an agent that is still stopped and it never moves. I call `_NavMesh.Resume()` just before every `SetDestination`. Putting it at each movement site keeps the stop/resume pairing local and is simpler than tracking state when leaving the attack branch. The wander check `!_NavMesh.hasPath` is also wrong while a path is still being computed. It would pick a new point on every frame, so it should also require `!pathPending`. Separately, the gizmo code indexes `Waypoints[1]` and needs a length guard.

The existing enemy test should cover this. After the first hit, the player moves back with Vertical at -1 for half a second. The test then waits until `AIAnimation.playing` is "Attack" again, and only after that checks the repeated hits until death.